The "CAN 3 Status" row on the device info settings screen shows the wrong value. The device now reports that status with a "0.0.1" version prefix, not a "J1850" one. It therefore falls back to the J1708 status even when CAN 3 data is present. The row should show the CAN 3 status whenever the device reports it.

The settings view model builds a list of SimpleTextAdapter rows. For the "CAN 3 Status" row it chooses between mfaCan3 and mfaJ1708, and the test is whether mfaCan3 starts with "J1850". The string the device sends for this field now begins with "0.0.1", so the test fails and the row always shows the J1708 text. The fix is to test for the "0.0.1" prefix. I am not adding a null check or a more general version parse, because I want to keep the current either-or structure.

Edge cases: if mfaCan3 can be null, StartsWith would throw, and that risk is the same with either prefix. Where mfaCan3 is set, and whether other code still expects "J1850", both need a look. A test should pin down two cases. When mfaCan3 starts with "0.0.1", the row shows mfaCan3. For any other value, it shows mfaJ1708.